In these domain classes, the lazy reference getters for AffixForm, AffixMsa and OutputMsa store the result of casting the backing field to ICmObjectId in a local named hvo. That name is wrong: the value is an object id, not an integer handle. Code nearby already uses hvo to mean an integer handle. Readers should be able to tell from the name what the value is.

Each of these getters takes SyncRoot. Inside the lock it checks whether the backing field still holds an ICmObjectId. If it does, it replaces the field with the resolved object, using ConvertIdToAtomicRef for the reference properties and ConvertIdToObject for the owned OutputMsa. After the lock it returns the field cast to the interface. The behavior is correct, but the local is called hvo. Elsewhere hvo means an integer handle, for example newObj.Hvo compared against SpecialHVOValues. Calling an ICmObjectId "hvo" suggests a type it does not have. I'm renaming it to id in all three getters and leaving the lock, the null check and the conversion calls exactly as they are. I'm not restructuring the getters, for instance into a shared helper. The naming is the only issue, and the same pattern is repeated across many generated-style classes, so a plain rename keeps them uniform.

The rename stays inside each getter, so no caller or signature changes. The related classes with LeftForm, RightForm and Linker, and the setters that name Guid locals oldStid and newStid, have the same kind of mislabel and are being renamed in step. No new test is needed beyond the existing property-access tests continuing to pass. If one were written, it should check that a field loaded as an id resolves to the same object on the first and later reads.